The game hub stands at (60, 0, -40) and is turned 180°, so its own layout (detectors at z = 3 and 5, the row of boards, jackpot, consoles and wheel pad at z = 10..12) runs against the world's axes, and that is hard to reason about. Move the hub further south, to (60, 0, -90), unrotated, with its door to the south, so its own coordinates line up with the world's.

Right now the hub is placed with `SetPositionAndRotation` at (60, 0, -40) with a 180° yaw. Every hub-space offset is mirrored in world space, so the exit detector at local z = 3 ends up north of the enter detector at local z = 5, and the row lies further south. Players come from the spawn point heading south and enter straight through the north side. I am dropping the rotation and setting only `hub.position` to (60, 0, -90). Rotating the children back would be the other option, but it would leave two frames that disagree, and an unrotated root lets local and world directions match. With no rotation the door faces south (lower z), so a player coming from the north has to go past the hub and come in from below. I am rewriting the header comment to describe this layout.

The tests depend on the old orientation, so they have to change with it. The walk to the hub now runs to z ≤ -95, south of the door, before turning in. `Approach` stands at `at.z - ahead`, south of its target, instead of north of it. Going in now means walking north (W), and leaving means walking south (S). The tests should check that the detectors still switch `citySound`, the cameras and `Permissions.IsFreezed` in the right order. Any code that reads the hub's rotation, or that aims cameras and the screen at a north-facing front, probably needs a look too.